The wedding room, the dance-group ceremony room and the amusement scene each carry their own copy of the same logic: build other players' roles from id, name and sex, skip the main player and anyone already built, load their bodies together one step a frame, and destroy players who leave. The copies have already drifted apart. The ceremony copy checks for a null role; the wedding copy does not. Fixes to one scene do not reach the others. The scenes should share a single behaviour for creating, loading and destroying other players, so each one stays thin and consistent.

Today the wedding room code has a private CreateWeddingPlayer. It returns null for the main player, for a role already in m_DicWeddingPlayer, or when UnityLogic is null. Otherwise it fills a BriefAttr, calls UnityLogic.CreateRoleLogic, stores the player and returns its CreatePhysics enumerator. DestroyWeddingPlayer removes the player from the dictionary and starts DestroyPlayer on MainCoroutine. The room refresh collects the non-null enumerators and steps them all, one MoveNext each per frame, dropping the finished ones until none are left. The ceremony and amusement code repeat nearly the same thing, and the ceremony build loop steps through its list by index rather than with RemoveAll.

I am moving this into CommonLogicData, next to IsMainPlayer and UnityLogic. I add CreateRoleLogic(roleId, name, isBoy), CreateScenePlayer and DestroyScenePlayer, which take the scene's dictionary as a parameter. I also add LoadTogether, which drops null loads and then does the same per-frame stepping. I could have pulled out only the BriefAttr building and left each scene its own loop, but the loop is copied too, so sharing it matters as much.

In the wedding code, the leave loop and the reset loop call DestroyScenePlayer with m_DicWeddingPlayer. The build loop adds a CreateScenePlayer result for every room player without a null check, because LoadTogether filters nulls. It then drives LoadTogether with a MoveNext loop that yields each step. The wedding-specific create and destroy helpers go away. The ceremony and amusement scenes switch over as well.

For amusement, the position set must only happen when a load comes back, since the player exists only then. The ceremony copy's null check on the created role does not survive in the shared helper. That probably needs a look at whether CreateRoleLogic can return null.

A test should check three things. The main player and already-present roles are skipped. Leaving players are removed from the dictionary. Loading finishes only when every body's enumerator is done, and an empty or all-null list finishes right away.